The complaint types search builds its stored procedure call by leaving out every filter that is null, comma included. Because of that, the arguments shift position depending on which filters are filled. The procedure then binds values to the wrong parameters. Every filter should keep its place and be passed as null when empty.

Right now Search() builds "exec ueComplaintTypesSysData 'Search', user, session" and then adds EntryID_1, EntryID_2 and ComplaintTypeName_1 only when they have a value. If EntryID_1 is empty but EntryID_2 is set, EntryID_2's value ends up in the slot the procedure reads as EntryID_1. Positional binding is the cause. One option is named parameters, but the procedure's parameter names would need a look first. The simpler fix keeps positions fixed: always emit the comma and pass the field through valNull. I'm assuming valNull turns a null input into a SQL null; that needs confirming.

For the nullable IDs I use EntryID_1?.ToString() so that an empty value reaches valNull as null. The sibling models are getting the same treatment, so this stays consistent with them. A test should check two things. With all filters empty, the call carries all three trailing arguments as null. With only EntryID_2 set, the value lands in the second-from-last position and not the third.